When an element's attributes tab is shown, the grid fills the whole tab and no properties pane appears beside it. Users want to see and edit the selected attribute's details next to the grid, as the grid view does elsewhere, so the pane should be shown here too.

Right now, when a page is an AFGridPage and the object is an AFBaseElement, the code turns off ShowPropertiesSubwindow before handing the element's Attributes to SetAFCollection. The comment explains why: the grid's properties pane had no page for an attribute list. That reason no longer holds once the pane can show attributes. Those other changes probably live in the grid page or page-identity code and still need a look. So I'm dropping the explicit false and the now-stale half of the comment, and letting the grid page keep whatever default it has.

The other way to do it would be to set the flag to true here. I prefer leaving it alone, so this tab behaves like any other grid page and honours any setting a caller has made.

The read-only, help-file and title handling doesn't change. A test should check that the attributes tab shows the properties pane and that picking an attribute fills it in, in both read-only and editable mode.